In the SerialLine test helper, the private field that holds the socat process is named in PascalCase. The neighbouring private fields (folder, reader, writer) are camelCase. This inconsistency makes the class harder to read and trips naming-convention checks. The process field should follow the same private-field naming as the rest of the class, with no change in behaviour.

SerialLine starts a socat process that links two pseudo-terminals named COM7 and INSTRUMENT inside the given folder. It keeps that process in a readonly field called Socat. The other private fields, folder, reader and writer, are all lower camelCase, so Socat looks like a property or a type. That is misleading in a class that also uses the Process type. I want to rename the field to socat so it matches its siblings. I am choosing a plain rename over adding an underscore prefix or a property wrapper, because an underscore would still clash with the existing fields and a property adds nothing for a private handle.

The field is used in four places: the assignment in the constructor from Process.Start, and the HasExited check, Kill and WaitForExit calls in Dispose. All of these must change together. Because the field is private, nothing outside the class can refer to it, and behaviour stays identical. The existing tests that create and dispose SerialLine, checking that socat is started and cleaned up, are enough. They only need to compile and pass as before.